The actual-parameters dialog does not really reload its own list. Asking for a full reload, after a language change for example, only hands the request to the parameters provider and returns at once. The grid is not rebuilt from the current step's parameters plus the pinned ones under the active filter. A value refresh also leaves the offline items unchanged. The list should be rebuilt on reload and swapped in as a whole without freezing the window, and offline values should update on refresh. Otherwise users see stale or incomplete parameter lists.

Today ReloadData schedules an action on _refreshDataScheduler. That action calls _parametersProvider.ReloadParametersAsync(updateParametersName) and does not await it, so the scheduled work ends as soon as the reload has started. Completion comes back through ReloadParametersFinishedObservable, whose subscription runs this.PerformAction(ReloadParameterCompleted). RefreshData, in the same way, only calls _parametersProvider.RefreshParameterValues(). In both paths the dialog never builds its own _parameterItems. The step parameters, the pinned parameters and the filter never meet in one place that the grid is bound to, and the offline items are not touched on refresh.

My plan is to have the scheduled reload build the list itself. GetParametersList(updateParametersName, cancellationToken) runs inside the scheduler action, off the UI thread. The result is then swapped in through InvokeOnGui: Clear, AddRange, then a single ResetBindings, so the grid sees one reset instead of a stream of per-item notifications. RefreshData calls UpdateOfflineItemsValues(cancellationToken) instead of delegating to the provider. The provider's finished notification now simply triggers ReloadData. I could instead keep ReloadParameterCompleted as the place where the list is assembled. However, that would split one reload between a fire-and-forget start and a callback. It would also lose the scheduler's cancellation, which NavigationService_SelectedItemChanged and OnDriveDisconnecting rely on when they call _refreshDataScheduler.Clear(). Because ReloadData no longer starts a provider reload, reacting to the finished observable cannot feed back into another provider reload.

Edge cases: the cancellation token has to reach GetParametersList, so a superseded reload stops early. I still need to check whether it throws or returns partial data on cancellation, because a partial list must never be swapped in. The doc comment says ReloadData does nothing once disposing has started. A scheduled action that is already running could still reach InvokeOnGui after disposal, and how that helper handles a disposed form needs a look. The new code needs the InvokeOnGui extension in scope, and probably helpers from Core.Lib.Extensions.

Elsewhere, the add, select, deselect and unpin handlers disable menu item and button pairs, and they refer to a set of ToolStripItem fields with unclear names. This dialog's menu and toolstrip contain none of those items, so I declare the fields to keep the handlers compiling. They will stay null, and whether each handler tolerates a null item still needs checking. A test should show three things. First, a reload yields exactly the step and pinned parameters allowed by the filter, with one bindings reset. Second, a newer reload cancels an older one, so the stale list never lands. Third, a refresh updates offline item values without rebuilding the list.